The colour-refresh code sends several settings to drawing ids written as bare numbers: the two grid keys applied up front, the date-grid and trend-line keys, and two switch labels for the date cases. The same grid number also appears in the grid/background refresh of another control. If the drawing-logic enumeration is ever renumbered, these spots will quietly repaint the wrong element or miss the right one. Every such reference should name the drawing-logic id it means. Colours should still go to the same places as today, so a future enum change carries through on its own.

Today the method starts by sending "chart_grid" to 50 and "grid" to 83 so that grid ids reaching only the default branch still get fresh colours. Later, a pair of case labels, 36 and 75, repaints "rousoku" to DLID_CANDLE and sends "date_grid" to 75 whichever label matched. The DLID_TRENDLINE1_STOP case sends "trend_line" to the fixed id 35. Everything else around these lines already uses Core.DConstChartParameter.DRAWLOGIC_ID members through System.Convert.ToInt16 or an int cast. So these few literals are the exceptions. Nothing ties them to the enum, and the existing comment warns that they would not follow a renumbering.

The fix is to replace each literal with the member it stands for. By the names and comments, these are DLID_GRID_CHARTGRID for 50, DLID_GRID for 83, DLID_DATE and DLID_GRID_DATE for the case labels, DLID_GRID_DATE again for the date-grid target, and DLID_TREND_LINE for 35. Before writing that, I have to open DRAWLOGIC_ID and confirm that each member really has the value it replaces. If one differs, this stops being a pure refactor and changes which element is coloured. For the call arguments I follow the surrounding style, System.Convert.ToInt16 on the member. For the case labels I use an (int) cast, like the other labels in the switch. I could have kept the numbers and only sharpened the comments, but that leaves the drift problem the comment itself points out.

Putting DLID_DATE and DLID_GRID_DATE in the labels means the compiler will now reject any other case in this switch that resolves to the same value. That is the collision the old comment mentioned. It is an advantage, because it surfaces duplicates instead of silently picking one. I still need to check that nothing else in the switch already covers either member. The trend-line case still targets DLID_TREND_LINE and not DLID_TRENDLINE1_STOP, the value the case matches. I am only naming that target here and rewording the comment to match. Whether that target is right is a separate question I am not settling in this change. The same bare 83 appears in the ColorChange method of another control, where the "grid" entry also sets the control's background. It should switch to DLID_GRID too, with its comment reworded.

A test should record, for each affected key, which id ChartColorChange receives: "chart_grid", "grid", "date_grid" and "trend_line". It should confirm the values match the old numbers, and that selecting either date id still refreshes both the candle and date-grid colours. A check on the other control should confirm its background still comes from the grid entry.